In the photo gallery wall code, the two methods that show an image in the display pane keep the name of the brush to look up in a local variable called `photoFileName`. That name is misleading. The value is never a file name: it is the name of an ImageBrush on the root canvas, built from a prefix and an index, or taken from the clicked thumbnail's name. A reader could wrongly assume it is a path on disk. The variable should get an accurate name in both methods, and behaviour must not change.

Both display methods follow the same pattern. The first one works out a name from `nextImageToDisplay`. If the index is below 10 the name is "imageBrush0" plus the index, and otherwise it is "imageBrush" plus the index. The second method copies `displayImageName`, which the comment says comes from the clicked thumbnail. Each method then passes that string to `rootCanvas.FindName`, casts the result to `ImageBrush`, and copies its `ImageSource` into `displayImage` and `displayImagePaneReflectionImage`. The string only ever names an element. Calling it `photoFileName` hints at file I/O that never happens, which makes the code harder to follow and invites mistakes such as adding an extension or path handling.

I'll rename the local to `imageBrushName` in both methods. That is exactly what it holds and it matches the "imageBrush" prefix. The variable is local in both places, so nothing outside these methods depends on it and no other file needs to change. I'm keeping the separate local in the second method instead of inlining `displayImageName` into the `FindName` calls. The comment about where the brush name comes from reads better with a clearly named local, and keeping it keeps the two methods parallel.

This is a pure rename, so I need to catch every use. In each method that means the declaration, any assignments, and both `FindName` calls. A missed use would fail to compile, because no variable of the old name would be left in the same scope. The prefix strings, the below-10 padding branch, the label updates and `fadeInImage.Begin()` all stay exactly as they are. No new test is needed for the behaviour. A quick check that the project still builds, and that stepping through images and clicking a thumbnail still shows the correct brush, confirms nothing shifted.